The data presentation frame code still sits in the old Mivotor.Torrerix namespaces, while the shared libraries it depends on now live under Mivotor.Chromeleon. FileNavigatorCaptionItem and its neighbours in the Navigator area need to move to the Chromeleon namespace and resolve their dependencies there. That keeps the frame building against the renamed libraries and consistent with the rest of the product.

FileNavigatorCaptionItem is declared in Mivotor.Torrerix.UserInterface.VisualComponents.DataPresentation.Frame.Navigator. It imports Data, Data.WeakEvents, Functionality.DataItemUtilities, CommonControls.ContainedObjects and the frame's ContextData, Properties and Transactions namespaces, all under the Torrerix prefix. It also imports UserInterface.Actions.FileActions. The whole frame is being renamed to the Chromeleon prefix, so these Torrerix usings will stop resolving. My fix is to change the prefix on the namespace declaration and on every Mivotor.Torrerix using. The Mivotor.Common usings stay as they are.

I'm not keeping a Torrerix alias or a forwarding namespace, because that would leave two names for the same types. I'm also dropping the FileActions using instead of renaming it. I'll check that nothing in this class still needs it, because if something does, the build will fail. The same sweep goes through the other Navigator, ContextData and Transactions files. Some of them also lose usings that are no longer needed, and some have fully qualified Torrerix.UserInterface...Properties.Resources references in code that must switch too. I'll search for any remaining "Torrerix." text, including designer files and resource lookups. The main check is a clean build, plus one test that resolves a Navigator type by its new namespace.